The book tests each carry their own plumbing. One routine signs in to the stub server with a password grant, attaches the bearer token and scans the page stats. Another opens the player's save file and deserializes it with BinaryFormatter, with the obsolete-API warning suppressed around the call. The game tests hold near-copies of the same server-reading code. The book tests are also the only ones whose names lack the journey numbers (J6, J26 and so on) that the game tests use. I want the shared steps to live in one place beside the player runner and the book tests named by journey, so the suite reads uniformly and fixes happen once.

Today BookTests builds its own HttpClient in PageTime. It posts to oauth/token as alumna2 with clave123 and pulls access_token out of the JSON. It then sets the Authorization header, fetches api/page_stats/3/ and loops over the array looking for unit 10 and the requested page. GameTests has a Stats helper that does the same for alumno against api/game_stats/1/. The time test also reads the save file directly. It opens data/save.edu under p.Dir and deserializes it with BinaryFormatter inside a pragma that silences SYSLIB0011. Because of these two things, the test file needs System.IO, System.Net.Http, the formatter namespace and Newtonsoft.Json.Linq.

The real need is one owner for "ask the server something as a given user" and for "what did the player save". PlayerRun already knows the run folder and already drives sign-in, so it is the natural home. Its imports now include HttpClient, BinaryFormatter and JObject, which fits. I take a token-authenticated GET helper there, PlayerRun.ServerGetWithToken(server, user, path). It returns the parsed array, so any test can query page or game stats with one call. I also take an instance SavedData() that returns the deserialized SaveData. The pragma and the path knowledge then sit in one spot, and if the save format or location ever moves, only that spot changes. A shared base test class would also work, but the tests already hold a PlayerRun and the server reads are static per server, so a base class adds inheritance for no gain.

PageTime shrinks to an expression. It takes the array, uses FirstOrDefault to match unit 10 and the page, and null-propagates into time_spent, then casts to int?. The edge case is a missing row. Before, the loop returned null. Now FirstOrDefault yields null, the ?[] yields null, and the explicit int? conversion of a null JToken is null, so behaviour is the same. The caller still casts to int inside Assert.InRange. A missing row still fails the test with an exception rather than a clean assertion message, as it did before. The password is now implied by the helper; it must still sign in as alumna2, so I pass that name explicitly.

The renames give each fact its journey number: J6 for page turning, J7 for page content, J8 for extra contents and the teacher guide, J9 for page time, and J15 for the games page. This matches how GameTests names J26, so a failing test maps straight to the journey it guards.

Other things move with this. GameTests drops its Stats, Ends, Play and Shown helpers in favour of GameFromTheGamesPage, TapTheGameHelpAway and AssertTheGameEndedWithStars on PlayerRun. Its star check now picks the victory word from the star count instead of taking it as an argument. The App class stops exposing Dir, so SavedData must build its path from what PlayerRun itself knows about the run folder. I need to check that p.Dir, or whatever the runner keeps, still resolves to the same folder where data/save.edu is written. The using list here drops to what remains: System.Linq comes in for FirstOrDefault, and System.IO, Http, the formatter and Newtonsoft go.

For verification, J9 should keep its exact expectations. The server's time for page 101 stays in 3000 to 4500 after the proxy outage and the 30-second wait. The saved timeSpent for units[10][101] stays in 3 to 4.5, and seenOnce is true. These checks now pass through the shared helpers, so they pin down that ServerGetWithToken authenticates as the named user and that SavedData reads the same file the old code did.